When a building card is replaced, the gold purchase runs two seconds later. By then the card's price may have changed, so the player can be charged a different amount from the one shown when they acted. Charge the price that was current at the moment of replacement.

In the replace flow I fire BuildingReplaced right away and then wait on a two-second Observable.Timer before calling gameService.BuyWithGold. The timer is tied to the root object so it still runs if the card is destroyed first. Love is already captured up front into loveGained, and a comment says why: the info can change before the delayed purchase runs. The price is still read as info.Price.Value inside the timer callback. Price is probably reactive and may update in that window, for example after the replacement changes state. So the amount charged can drift from what the player saw.

The fix mirrors loveGained. I read the price into a local at the same point and pass that local to BuyWithGold. I also widen the comment to cover both values. I am not moving the whole purchase earlier, because the two-second delay looks deliberate. A test should change the price during the delay and check that the gold deducted matches the earlier value.